Callers refer to `ETablePartitionItemType.partition`, `partition_t` and `partitions_t`, but the nested enum in `TTablePartitionItem` does not declare them, so that code does not build. These three names should exist as real constants, without disturbing the existing partition item types.

Today `ETablePartitionItemType` is a Java-style enum, and the comment on it says its constants are single shared instances compared with ==. Its backing `__Enum` ends at `range`, `hashIndividal`, `hashByQuantity` and `list`. It has no `partition`, `partition_t` or `partitions_t`, which callers expect. I could point those callers at existing constants, but nothing tells me `partition` means `range` or `list`. So I add three distinct instances instead. They take ordinals 4, 5 and 6, after the enum's own constants, so existing ordinals keep their values. I follow the same pattern that is being applied to `EAlterGroup`, `EQuoteType`, `ESetScope` and the others, with the matching README note.

The `__Enum` mirror gets the same three names after `list`, so switch-style code can see them. The ordinals 4–6 match positions only if `__Enum` has exactly four earlier members, which I still need to confirm. I also still need to check whether the static constructor or any `values()` array lists the new constants; probably it does not. A test should pin down:
- each new constant's name and ordinal;
- that each is distinct from the existing constants;
- that each resolves to the same instance every time;
- that `range` through `list` keep their old ordinals.